The camera clamping in SW357CameraControl is hard to read. Chained assignments write into throwaway locals such as x, y, z, position2, position3 and position4, which hides what the clamps actually do. The clamp logic should read plainly, with exactly the same clamping behaviour, so future edits to the bounds are less error-prone.

After the thumbstick move, the current code clamps x to between -0.222 and 0.231 and writes it back. It then re-reads the position and clamps y between a lower bound that rises with x and 0.488. The trouble is the chained assignments: x, position2, z and position4 are written and never read. Near the end, position3 is a fresh copy of transform.position whose y gets the clamped value before it is written back. The separately clamped position is never used. It works, but it reads as if two vectors are being merged. I'll use one position variable: clamp x, assign, re-read, clamp y, assign.

Order matters. The comment says the x clamp must come first so that the y lower bound uses the clamped x. I keep the write-back of x and the re-read before the y clamp, so the y bound still reads transform.position.x after clamping. I leave the bounds and the deltaTime scaling alone. The same dead-temporary pattern also appears in SKSCameraControl and TNTConstructor and gets the same treatment there. A test should move the camera past each x limit and below the x-dependent y floor and check that the final position matches what the current code produces.